In grid screens such as User Roles, a row typed in starts with every cell empty, even where the column's definition gives a starting value (Windows Access? should start ticked). New rows should start with their columns' default values, so that Save stores what the screen intends without extra clicks.

The grid column definition's constructor copies its settings (format string, rule column, summary type and format, button name) onto properties the Grid reads later. It has nothing that carries a column's starting value for new rows, so a new row's cells stay empty. I will keep the value from the constructor's defaultValue argument in a public DefaultValue property, next to RuleColumn, with Nothing meaning "start empty". In the Grid, when data is bound, I will copy each such value onto the matching DataColumn.DefaultValue before handing the table to the Telerik grid. Seeding the DataTable this way, rather than filling cells in a new-row event, probably holds whether a row comes from the grid's new-row line or from code. It also holds after a rebind.

The copy has to skip a null data table and columns the table doesn't contain, and leave columns with no default alone. A test on User Roles should type a name into the new row while a header sort is active and save it. It should then confirm that the stored role has ISWINDOWSUSER true. It should also tick Web Access? on another row straight away and check that the tick lands on the row clicked despite the sort. Finally it should restore Operative so later tests are unaffected.